The private field in the Express share view that stores the parent-refresh callback is misspelled "_updateParentAsycn". It should read correctly and match the "updateParentAsync" parameter it is assigned from. That makes the code easier to read and search, and the typo stops spreading.

SetupData takes an updateParentAsync callback and stores it in a private field named _updateParentAsycn. The delete path later awaits that field with false, after the space's DeleteAsync call and before it clears spaceIdToDelete. The field name has the letters transposed, so it no longer matches the parameter name. Anyone searching for "updateParentAsync" finds the parameter but misses the field that holds it.

The fix is a plain rename of the field to _updateParentAsync. The declaration, the assignment in SetupData and the await in the delete flow all change together. The field is private, so nothing outside this class can refer to it. I'll still search the file for any other use of the old spelling. Behaviour stays the same: the delegate is stored and called exactly as before. A test only needs to confirm that deleting a share still calls the parent callback with false, and that the code still builds.